The drive-mapping tool has its two file-server addresses written out as literals in many places: drive mapping, the reachability probe, the login check, session cleanup, saving credentials and the diagnostics text. So it can only talk to the office servers. It cannot be run against a test bench or a different pair of servers without editing and rebuilding it. Automated tests in particular must not touch the real office machines. Make both server addresses overridable from outside the program. With nothing set, behaviour should stay exactly as it is today.

Today the first office server's address is hard-coded in `HostIp` for drive G and in `ServerReachable`. It also appears in the IPC$ login check, which connects and then deletes the session, and in `CleanupSessions`. The connect path passes it to `StoreCred`, and the diagnostics report prints it. The second address appears in the same way for E, H and N, in `ServerReachable`, in `CleanupSessions` and in the second `StoreCred` call. Because of this, every network side effect, from `net use` to stored credentials, always targets the office hosts. A test run would quietly try to authenticate against production and would leave sessions or saved credentials pointing there.

My plan is to add two static string fields on `MainForm`, `Server1` and `Server2`. Each one is read once from the environment variables `BRISAVO_SERVER1` and `BRISAVO_SERVER2`, and falls back to the current office address when the variable is absent. I could add a settings file or command-line arguments instead. But the program has no argument handling in this path that I would rely on, and a settings file would mean new parsing plus a place to ship it. An environment variable needs no UI. Ordinary users never set it, and a test process can set it for itself before the form class is loaded.

Every literal then needs to go through these fields. `HostIp` keeps its rule that G goes to the first server and everything else to the second. `ServerReachable` keeps its order: it tries the second server only when the first fails. The login check builds its IPC$ path from `Server1` for both the connect and the delete, so the two cannot drift apart. `CleanupSessions` and both `StoreCred` calls use the fields. The diagnostics line that reports server reachability should print the real configured pair rather than a fixed string, or the report would mislead anyone running against other hosts. The lines about the local 192.168.1.x network and the subnet-conflict hint describe the office subnet itself. I am leaving them as they are.

There are some edge cases. The fields are static initialisers, so they are evaluated once, when `MainForm` is first touched. Changing the variable later in the same process has no effect, so tests must set it before that first access. The `??` fallback covers only an unset variable. A variable set to an empty string would be used as-is and would produce broken UNC paths like a bare double backslash. I accept that for now, because the variables are meant for deliberate overrides. I should also check that nothing else in the project still embeds these addresses, for example drive-mapping helpers outside the lines I am touching.

For tests, the suite's static constructor points `BRISAVO_SERVER1` and `BRISAVO_SERVER2` at loopback addresses, and `XDG_CONFIG_HOME` at a temporary home, before any `MainForm` instance exists. The tests then drive `ConnectWork` with stubbed `net` behaviour. They should pin down a few things. A valid login maps only the shares that login may open and reports the skipped ones. The saved user name lands in the test home. A wrong or empty password maps nothing and shows the matching message. Startup fills in the saved login and reports that the server is reachable.

Between them these cover the reachability probe, the login check, mapping and storing credentials. None of that works unless every call site uses the configured hosts. So a missed literal would most likely show up as a failure or a timeout instead of passing unnoticed.